Removing a hard link between two experiences does not fully take effect. The link document is deleted, but both nodes still list the link. Traversing the graph from either end keeps reaching the other experience as if the link still existed. After a link is removed, traversal from the source or the target should return only that node, with no path left through the removed link.

Today RemoveLinkAsync only calls DeleteLinkAsync on the graph store and logs. Each node document keeps its own OutgoingLinks and IncomingLinks entries, and traversal probably follows those node-held pointers, so the stale entries keep the two experiences connected. To clean them up I need the link's endpoints. Those live only in the link document, so I read it with GetLinkJsonAsync before deleting it. Then I deserialize it into ExperienceGraphLink with SafeJson.CamelCase. Next I load the source node and drop the entry from OutgoingLinks, and load the target node and drop it from IncomingLinks, matching on the link id. Each node is rewritten through StoreNodeAsync only if its list actually shrank. If the link JSON is null or empty, I skip the node cleanup and still delete and log as before, so removing an unknown id keeps its current behaviour.

I'm not adding a reverse index or scanning every node, because the link already names both ends. I still need to check how GetGraphNodeAsync behaves when an endpoint node is missing. The test should build an in-memory graph store and create a hard link from "a" to "b". After removing it, traversal from "a" should yield only "a", and traversal from "b" only "b".